The XML doc comments and inline comments in the video format selection code (FormatRequest, FormatSelection, FormatSelector) are written in Portuguese. The rest of the codebase is moving to English: the colour space resolver and FrameRate docs are being translated too, and some inline comments are already English. Contributors who don't read Portuguese can't follow the selection rules, the manual-to-automatic fallback or the tie-break order from IntelliSense or the source. Translate these comments faithfully into English without changing any behaviour, so the documentation still describes exactly what the code does.

The file defines the FormatRequest record, the FormatSelection record and the static FormatSelector class. Every summary, param, exception and inline comment in it is in Portuguese. The code itself is already English: identifiers, the UncompressedPreferenceMinHeight constant and the method names. The Portuguese text explains the behaviour that matters. A request is either Automatic, which ignores every other field, or Manual, which carries the full Width, Height, FrameRate and Subtype tuple. Select tries FindExact for a manual request and, if no format matches, falls back to SelectAutomatic with FellBackToAutomatic set to true. SelectAutomatic ranks usable formats by frame rate, then area, then width, then SubtypeRank. If the winner is compressed, it then prefers an uncompressed format with the same frame rate and a height of at least UncompressedPreferenceMinHeight, or the winner's height if that is lower.

The problem is only who can read it. The sibling files get the same treatment, which suggests a project-wide switch of comment language to English. This file has to follow, or it becomes an isolated Portuguese island among English XML docs.

I am translating in place rather than rewriting the docs from scratch. The existing comments are accurate, and a faithful translation keeps every constraint they state. Those include that FindExact compares by literal equality, that the manual path runs the same usability check (renderable, valid resolution, valid fps) as the automatic path, and that SelectAutomatic returns null when nothing is usable. I am careful with precision. "Vigente só com" becomes "In effect only with", not something vaguer. "Menor é melhor" for SubtypeRank stays "lower is better". The uncompressed preference keeps the exact wording "a height of at least" the threshold, "or the winner's, if lower", so the ≥ relation is not blurred. "Honrada ou recusada" becomes "honoured or refused", using British spelling to match "colour" in the sibling resolver docs. The IsLikelyDecodedFromMjpg summary must still name NV12/Full and MJPG and say that the match is on the same width, height and frame rate.

The cref and paramref targets must remain valid after the edit. These are FormatSelector.Select, FindExact, SelectAutomatic, SubtypeRank, UncompressedPreferenceMinHeight, FormatMode.Automatic and FormatMode.Manual, plus paramrefs to formats and request. I only touch prose around them, so the doc build should not gain warnings. In Select's summary the phrase "Modo Automatic" is reordered to "Automatic mode" for natural English, while the cref stays the same.

Nothing executable changes. The ArgumentNullException.ThrowIfNull calls, the usability predicate, the ordering logic and the record defaults all stay exactly as they are, so the existing tests should keep passing. There is nothing new to pin down in tests beyond that. The only check worth doing is a compile with XML documentation enabled to confirm the crefs still resolve. A grep for leftover Portuguese words such as "quadros", "formato" or "é" in this namespace would catch anything I missed.

Other files in the namespace are being translated alongside this one: ColorSpaceResolver and EffectiveColorSpace, and FrameRate. I will probably sweep the remaining files of ThunderScreen.Logic.Video for the same issue. Whether any user-facing strings, as opposed to comments, are still Portuguese needs a separate look. That would change behaviour visible to users and deserves its own decision.